The stock parts from assets/parts can only be loaded by the mod composition tests today, through their own private loader. New networking tests need those parts too: they share a world whose stock career names them, and they also run dedicated-server backups. Every test that needs a realistic part roster should get the stock parts from one common place, instead of each test class copying the loader.

Right now ModCompositionTests holds a static StockParts field. ReadStockParts fills it by walking up from AppContext.BaseDirectory until it finds assets/parts. It then decodes every part.json with PartDefCodec.TryFromJson and asserts that each one decodes without codec errors. The constructor merges those parts with PartCatalog.MergeIntoStock. That works, but the loader is private. The loopback room used by the relay tests also has to merge the stock parts (together with TestData.Pod, Tank and Engine), because the stock career refers to them. I don't want a second copy of the directory walk and the codec loop.

TestData is already the shared fixture for the "PartCatalog" collection, so the loader moves there as a public static readonly StockParts. That means TestData picks up the System.Text.Json.Nodes and codec usings, and its summary should say it now supplies the stock parts. ModCompositionTests then merges TestData.StockParts, and its own field and method go away. The list is still read once per process and works the same way, so the mod tests should behave as before. The existing mod tests are what pin this down: they must still pass with the shared roster. The new loopback tests use the same field. The assertion that each part file decodes without errors now runs during TestData's static initialisation. A bad part file will probably surface as a type-initialiser failure, not as a plain assertion.